When a test's answer to a window throws, for example because a button it looks for is missing, the window stays open, its modal loop never returns, and the test run hangs. These UI tests should instead fail promptly and report the real cause, so that broken error-dialog tests show up as failures, not stuck runs.

Today `Answering` runs a timer that finds each newly visible form and calls `f.BeginInvoke(Sub() answer(f))`. If `answer` throws, the exception comes out inside the message loop that `ShowDialog` is pumping. Nothing closes the form, so the action under test never returns and the test blocks. The new error-dialog tests depend on this helper for several windows in turn: the error form, print preview, the save dialog and message boxes. One wrong control name there would freeze the whole run.

I will wrap the call in a Try. On an exception I store it in a local `failure` and close `f`, which ends that modal loop so `action` can return. After the Finally has disposed the timer, I rethrow it as an `InvalidOperationException` ("A window was not answered.") with the original as the inner exception. I do not rethrow inside the callback, because that only lands back in the message loop. If several answers fail, the last one overwrites `failure`. That is acceptable because the test fails either way. If the failing window was opened by another modal window, the outer window probably still needs its own answer. If `action` itself throws, that exception propagates before the check. I am also moving the `CollectionBehavior(DisableTestParallelization:=True)` attribute out of this file. I need to check that it still ends up once in the test project, since these tests share `Application.OpenForms`. A test should pin down that an answer which throws makes `Answering` fail with that inner exception instead of hanging.